The forum header row builder reads poorly. Its parameter is called CatName even though it carries the forum's name. The local that holds the feed page is called rss even when Atom is the configured feed type. The header's ColSpan is also set to 4 twice in the same branch. Please tidy this method so the names say what they hold and the redundant assignment is gone, with no change to the rendered HTML. This belongs to a wider cleanup of misleading names and no-op code across the site.

AddTopicNameRow creates a header cell from its second parameter. When Global.ShowForumLevelFeeds is on and Global.GlobalFeedType is not None, it sets the header to span 4 columns, picks a feed page and icon by feed type, and adds a right-aligned cell linking to ItemFeeds for _forum.ID. Otherwise the header spans 5. The parameter is named CatName, but it goes into a title that reads "Feed for Forum", so it is plainly the forum name. The variable rss takes "RSS.aspx", "Atom.aspx" or an empty string, so the name is wrong two times out of three. At the end of the feed branch, header.ColSpan = 4 is set again, which only repeats the earlier line.

I'll rename CatName to ForumName and rss to feedPage, updating the header cell, the HtmlEncode call and the string.Format arguments to match. I'll drop the trailing ColSpan assignment and keep the first one near its comment, because the comment explains the 4-plus-1 split. Output stays byte-for-byte the same. The default branch still yields an empty page and icon, and the else branch still spans 5. I'm renaming the parameter only inside this private method. Callers pass it by position, but I should still check that none use a named argument.

The same pass touches other files in the same spirit: clearer names in the version check and admin list controls, dropping a string.Format with no arguments, and removing redundant casts and ToString calls. A rendering test should assert that the header ColSpan is 4 with a single feed cell for RSS and Atom, that the header spans 5 when feeds are off, and that the encoded forum name appears in the link title.